When a concept library is serialized or loaded, each item in an attribute list uses an XML element name derived from the member, not the lowercase "attribute" element the 1.1 schema expects. Documents written this way don't match the schema, and conforming documents don't load their attributes.

In AttributeList, the public field __attributeCollection carries an XmlElementAttribute giving the item Type as Attribute, the ConceptLibrary 1.1 namespace, qualified form and IsNullable false, but no ElementName. When ElementName is omitted, XmlSerializer falls back to the member name for the element. Here that would be the odd "__attributeCollection", so the output diverges from the schema's "attribute" element. The simplest fix is to set ElementName="attribute" on the existing attribute and leave the type, namespace and form as they are. Renaming the field would also change the element name, but it would break whatever relies on that member name.

Other list classes in this file probably have the same gap and need a look, and the other files changing alongside may be doing the same thing. A test should round-trip an AttributeList. It should check that every item is written as a qualified "attribute" element in the 1.1 namespace, and that a document using that element name loads all of its attributes back.